The paint and wheel shops let a player buy a colour or a wheel set even when they cannot afford it. The purchase goes through, the car is refitted and saved, and money is spent that the player does not have. A purchase should do nothing when the player's money is below the item's price.

Purchase_Color and Purchase_Wheels both start by copying the shopping id onto the CarManager (Paint_ID or Wheel_ID) and saving it under keys like "Car_ID_14_Paint". Nothing checks Player_Money against Color_Price or Wheel_Price first. I'll put an early return at the very top of each method when GameManager's Player_Money is below the price. That way neither the fitted id nor PlayerPrefs is touched. Checking later in the method would leave the car half-updated. Equal money still passes, so exact-price purchases keep working.

The tests extend the existing paint and wheel cases, which already made a successful purchase. For paint, I set money to 4999 against the 5000 Cr. price and try colour 60. For wheels, I set it to 2999 and try wheel 1. Each test should pin down that the saved paint or wheel key keeps its earlier value (50 and 4) and that Game.Player_Money stays as set. The paint test should also check that the saved Player_Money is still 15000.